The test helper that re-registers per-frame updates after a reset or resurgence only restores the building, people and tips handlers. The private `Mph` handler now drops its own update on reset too, so tests lose it afterwards. It should be restored with the others.

Rejoin loops over MM.ABH, MM.APH and MM.ATH, looks up each one's private update method by reflection and registers it as an Action delegate on MainManager. The method name is chosen by type: AllBuildingHandle gets "__Update" and everything else gets "__Updata". The handler in the `Mph` field now unregisters its `__Update` in `__RemoveAtAll`, probably the touch and pinch one. So after a reset it stops ticking in tests unless Rejoin puts it back.

`Mph` has no public accessor, so I read it with typeof(MainManager).GetField("Mph", Private).GetValue(MM). Its method is spelled `__Update`, but the current branch would send it to "__Updata". GetMethod would then return null and CreateDelegate would throw. Adding a third type check to that branch would not scale. I will flip the condition instead: AllPeopleHandle and AllTipsHandle are the two that use "__Updata", and everything else defaults to "__Update". A test should show that after a reset followed by Rejoin, each handler is registered exactly once, including `Mph`.